Several rule tests carry the same hand-written machinery. Some retry a level several times until a rolled feature actually appears. Some empty the game's data lists and put them back afterwards. Some fake another mod patching a game method and reset the plugin's once-a-session check. Each copy differs slightly and is easy to get wrong, and the loops bury what each test is really checking. I want these tests to state their intent in a few lines, with the retrying, emptying and restoring, and other-mod setup living in one place. Retry counts, what is looked at, and every assertion must stay as they are.

Today `World.PlayUntil` only calls `Play`, always allows four levels, and can't look at the world mid-level. So any test that needs a look, or a different number of tries, writes its own loop around `PlayAndLook`. The nest/escalation test loops up to 4 times while `guards` or `held` is empty, filling them from the look. The jackpot test loops up to 6 times until the log has a line starting with "[jackpot] ", looking at "[haul] ". The pantry/domino test loops up to 6 times until `placed` has a Pantry entry and a Domino shelf entry. Each loop re-implements retry-until-shown slightly differently.

I'll make `PlayUntil` the single retry helper. It gains an optional look, an `at` marker defaulting to "[level ", and `tries` defaulting to 4, and it runs every attempt through `PlayAndLook` with a no-op look when none is given. I'm not writing a separate looking variant beside it, because then there would be two near-identical loops again. Existing `PlayUntil` callers pass neither look nor `at`, so they now go through `PlayAndLook` with a no-op action and "[level ". I still need to confirm that this behaves like the plain `Play` they used before, and that "[level " matches what `PlayAndLook` uses by default.

The retry semantics have to match exactly. The old loops always ran at least once, because `log` started empty and the lists started empty. They then stopped after the cap or once the condition held. `PlayUntil` plays once and then up to `tries - 1` more while `shown` is false, so the maxima of 4 and 6 are preserved, and the last log is returned just as before.

Two of the predicates ignore the log and read variables the look assigns. That works because `shown` is evaluated only after `PlayAndLook` has returned, and by then the look has run. It's worth keeping that ordering in mind if the helper ever changes.

For the theme test, the manual save, clear and restore of each preset's size 3–6 lists becomes a general helper that takes the lists, empties them, runs the body, and refills them in a finally block. `Enumerable.Range(3, 4)` covers exactly sizes 3 to 6, the same as the old `s < 7` bounds. One edge: the helper snapshots each list before clearing anything. If the same list object were passed twice, restoring would add its entries twice. `ListOf` should probably return distinct lists per size and preset, but that is worth a glance. The dead-end module lists in the map tests get the same treatment, which removes their tuple of saved copies.

The other-mod scenario gets the same consolidation. The layout test and the pacing test each build a Harmony instance, postfix a game method with an empty `Nothing`, clear a private static flag by reflection, play one level, then unpatch and clear the flag again. I'll put that into one helper taking the level, Harmony id, method, owning type and field name, and move the single `Nothing` into `World` so each test class can drop its copy.

These are themselves tests, so the check is that every assertion stays word-for-word and each test still passes. The jackpot test must still see the "(30 % of the goal)" line. The nest test must see `CrazyGame.NestAdded` guards with none of them held. The theme test must log that Heavy Storage was planned but skipped. The layout and pacing tests must still report the foreign mod by id. The lists must also come back intact for later tests, and the static flags must end up reset.